Repositories call the data layer's GetObject and DeleteObject with a WHERE fragment, but the argument for it is named differently from place to place (extra, wherePredicate, where, or positional). Callers should use one consistent named argument so lookups and deletes by code stay clear and keep building.

In this repository, the lookup and the delete by code both build "WHERE LEG2EI_EXI_Code = @code" with a single code parameter. They pass it to DataLayer.GetDataLayer.GetObject and DeleteObject as extra:. Other repositories pass the same kind of fragment as wherePredicate:, where:, or positionally. The data layer's own parameter name for this fragment is customSQLString, and the other call sites are being moved to it. Named arguments that don't match that name probably fail to compile, and positional calls could silently bind to the wrong overload. So I rename both calls here to customSQLString: and leave the SQL text and parameters unchanged.

I don't add a new overload or an alias for the old names, because that would keep the inconsistency alive. Every other caller of these methods across the project still needs a look to catch any leftover old names. A test should confirm that fetching by code returns the matching link, and that deleting by code removes only the rows with that code.